Two problems in this 3D items control. First, a control whose selected index is 0 at startup doesn't lay the items out around the selection, so the first item starts unselected-looking. Second, lists with repeated values place 3D models at the wrong positions. Both should behave correctly.

InitializeSelection only calls SelectItem when SelectedIndex is above zero, so an initial index of 0 is treated the same as -1 and the layout never runs for the first item. The comment even documents that, but 0 is a real selection and should position the models like any other index. Changing the guard to zero or above fixes it while still skipping -1, which means no selection.

In PrepareModel, the insert position for the new ModelUIElement3D comes from Items.IndexOf(item). With duplicate values, every copy resolves to the first occurrence, so later models get inserted at the wrong slot and ModelContainer drifts out of step with Items. The generator already knows which slot the container elt belongs to, so asking ItemContainerGenerator.IndexFromContainer(elt) gives the true position. I should check it never returns -1 at this point, because Insert would throw. Tests should pin down layout for an initial index of 0, and model order for a list holding the same value twice.